The formula dependency graph is built from wrong data. Sheet references written without quotes pick up earlier formula text, so "=SUM(Sheet2!A1)" gives a sheet named "=SUM(Sheet2". "$A$1" and "A1" count as different cells. In "Sheet2!A1:B5" the end corner is placed on the current sheet. The graph's terminals, meant to be the final outputs that no other formula reads, come out wrong as well. The graph, and the analysis built on it, should name the correct sheets and cells and report the real outputs.

Reference extraction runs CellRefWithSheetRegex over the formula. The optional sheet prefix is '?[^'!]+'?!. With no quotes, that class matches anything up to the "!", including "=SUM(". The cell group keeps its "$" signs, so absolute and relative forms of one cell give different FullAddress keys, and DistinctBy cannot merge them. In a range, only the first corner carries the sheet prefix. The end corner matches again on its own, has no prefix, and is given currentSheet. I'm changing the pattern so a sheet is either the text between quotes or a run of word characters and dots. An optional ":end" corner is captured in the same match and takes the first corner's sheet. "$" is removed from both corners. FormulaParser's SheetRefRegex has the same greedy prefix and gets the same alternation, so the two stay in step. I'm still adding only the two corners, not the cells between them. That is a known limit. Unquoted names outside [\w.] and quoted names with doubled quotes are still not handled.

Terminals are inverted. The code collects every address that appears in any node's Dependents, then keeps the nodes that are missing from that set. Those are nodes that depend on no other scanned formula, which is nearly the opposite of "no other formula reads this". Since each node's Dependents already lists its readers, a terminal is simply a node whose Dependents.Count is 0. That also lets me drop the hash set.

Tests should check that "=SUM(Sheet2!A1)" gives sheet Sheet2, and that "'My Sheet'!B2" gives "My Sheet". "$A$1" and "A1" should collapse into one reference. "Sheet2!A1:B5" should give Sheet2!A1 and Sheet2!B5. In a chain A1 → B1 → C1, only C1 should be a terminal.